The image recorder methods that download images to a local path or push them to the FTP server create a WebClient and never dispose of it. Every recorded image leaves a client and its connection resources waiting on the finalizer. In a long-running or busy process these pile up. Each client should be released as soon as its download or upload is finished, with no change to what gets saved where.

SaveFileToLocal creates the local path, builds a bare WebClient and calls DownloadFile from RemoteFile to GetLocalPathFile(). The FTP method that fetches the bytes itself builds a WebClient with a NetworkCredential taken from the ftp-user and ftp-password app settings, calls DownloadData on RemoteFile, then UploadData to GetFtpFilePath(). The overload where the caller passes in filedata does only the upload. All three let the client go out of scope without disposal. WebClient is IDisposable, so nothing is freed until the garbage collector gets to it, and if a download or upload throws, the client is simply abandoned.

I'll wrap each client in a using block. That keeps the object initializer for Credentials as it is and disposes the client even on the exception path. I could hold one shared client per recorder, but WebClient doesn't support concurrent operations, and that would change the lifetime of each recorder, so one client per call stays. In the download-then-upload method, both calls have to stay inside the same block because they share the client. Behaviour otherwise doesn't change: the same URLs, the same credentials, and each method still calls its directory-creation step first. A test should check that files still arrive locally and on FTP, and that a failing RemoteFile still surfaces its exception. Other WebClient uses elsewhere in the project probably deserve the same look.